Every call to ResourcesManager.SelectPartyPanel in the area classes stores its result in a local `pode` that is never read, and the method's true/false return tells callers nothing they use. The banana harvest code in the forest area also wraps `level / maxLevel` in a cast that does nothing. These produce compiler warnings and make readers wonder whether some check was forgotten. The code should say only what it does. There should be no unused results or redundant casts, and harvest yields, party selection and state handling must behave exactly as they do now.

In the forest area, Scout, Explore, Upgrade and Unique each assign ResourcesManager.instance.SelectPartyPanel to `pode`, and none of them reads it. The farm area does the same. The method returns false when the game is not in MAP_ACTION_STATE. Otherwise it switches to PARTY_SELECTION_STATE, builds the panel and returns true. The area code reacts to the outcome through the preaction and cancel callbacks, such as setting `colhendo` or `upgrading` or clearing `scouting`. It never reacts through the return value. The bool is dead weight, so I'm making both overloads void instead of discarding the result at each call site. That way no future caller can read it as "party was sent", which it never meant.

Making the method void has knock-on edits. The early exit becomes a bare return. The trailing `return true` and the delegating `return` in the short overload go away. Every call site drops its `bool pode =`. The test NoPartyPanelOpensOutsideAnAreaDialog asserts that the result is false, and that no longer compiles. I'll keep the call and its check that the state is still MAP_STATE, because that check pins down the real behavior: outside an area dialog no panel opens and the state doesn't change. Other callers of SelectPartyPanel elsewhere in the project still need a look, in case any of them reads the result.

In COLLECT_BANANA_HARVEST and DISTRIBUTE_BANANA_HARVEST, the yield uses `(int) (level / maxLevel)`. The current comment hedges with "if both are ints". If they are, the cast is a no-op, and the division gives 1 only at max level and 0 below it. Dropping the cast and stating the integer division plainly in the comment keeps the arithmetic the same. The example stays: 50 bananas give 25, or 50 at max level. If either field were not an int, removing the cast would change the type of the sum added to `bananens`, and the compiler would likely flag it. So the build checks that assumption.

While I'm in this area, I'll make the same kind of edit next to it. That means the unused `Event e` in ChangeHappiness, the float cast in the mall's happiness call, the repeated GetComponent in AreaButton, and the int casts on the crop state enum comparison. None of these should change runtime results. A useful extra test would be a harvest at and below max level, to lock in the half and full yields.